The package-state class for the task-termination test declares every one of its roughly hundred static fields through a file-local alias, signed_32, that maps to System.Int32. A reader has to find the alias at the top of the file to learn that these are ordinary 32-bit integers. The alias adds nothing, because int already means a signed 32-bit value in C#. I want the fields to read as plain C# integers, with the alias gone. Names, order, visibility, serializability and the elaboration routine that sets the fields should all stay as they are.

Right now the file opens with a using directive that makes signed_32 another name for System.Int32. Every public static field in ada_test_task_termination_pkg is then declared with that alias. Each field holds one value for a runtime package spec (suffix S) or body (suffix B), from test_task_terminationB down to system__memoryS. The class summary says _elabs fills them all and nothing in the class reads them back. The class is marked [Serializable] and sealed.

The alias is the only problem. signed_32 and int are the same type to the compiler, so the name tells a reader nothing that the keyword doesn't already say. It also makes them scroll back to the header to confirm the width. The name is a bit unclear: it looks like it wants to stress signedness and size, but C# int is always exactly that. The file reads more like ordinary C# without the alias.

So I'll remove the using directive and write int on every field declaration. I could keep the alias and add a comment explaining it, or spell System.Int32 out in full. Either would keep the noise and fix nothing. The int keyword is the idiomatic spelling and needs no lookup. Since this is a pure textual substitution of one type name for an identical one, it's easiest to do it uniformly across all the fields in one pass. That way no declaration is left using the old name.

Edge cases are few, because the type identity doesn't change. Field names, order, static-ness and public visibility all stay the same. Serialization is unaffected, since the runtime type was always System.Int32. Any external code that reads these fields sees the same signature. The one thing that would break is a remaining reference to signed_32 somewhere in this file, for example inside _elabs or in another member below the field list. Once the directive is gone, that reference would fail to compile. I need to check the rest of the file, including _elabs and any locals or casts it uses, for leftover uses of the alias. I'll replace any I find with int as well.

Using directives are file-scoped, so other files can't depend on this alias. Still, if sibling generated package classes use the same pattern, they'd look inconsistent afterwards. That's a question of whether to do the same elsewhere, not something this file needs in order to compile. The summary text doesn't mention the alias, so it can stay as it is.

A test for this is mostly a compile-and-behave check. The project should build with no reference to signed_32 left in this file. Calling _elabs should still give every field its fixed constant, same as before. A reflection check could confirm that each public static field of ada_test_task_termination_pkg has FieldType equal to typeof(int). The check should also confirm the count and names of the fields stay the same, to catch a declaration accidentally dropped or renamed during the substitution. Serializing and deserializing an instance, or just confirming the type still carries the Serializable attribute, would cover the attribute staying in place.